The test comments in the script tests open with "J" reference numbers such as J1, J15 and J23. These point to a numbering scheme readers can't look up, so they mean nothing. The comments should just describe the behaviour each test checks, with no such tags.

In HostTests, the comment on EveryKeyLoadsOnItsClientAndStops starts with "J1:". The note beside the exception for key Krug9006bd874cb4408885f266e779c016b2 ends with "(J23)". Comments across the other test classes use the same tags: GasDrillTests, Part004Tests, the alarm and gate tests, and the table tests. The tags refer to a list that isn't in the project. Without that list, a reader can't tell what J23 means, and the tags go stale as tests move around. The prose after each tag already explains the test, so I will drop the tag and capitalise the first word. I won't swap in a different index, because that would bring the same problem back.

In HostTests, that means "Every key of every ScriptAssembly…" and "The lift-fault simulator needs its object tree." The second comment still says which case is exempt, which is what the J23 pointer was standing in for. Only comments change. The assertions, including the check that no "log " lines are printed for every key except the simulator's, stay exactly as they are, so no new test is needed. The existing tests should simply keep passing. The other test files get the same cleanup in step.